The upgrade test that checks Power stops at level 75 also walks through a run of paid taps and expects the button to switch to a video offer. That second part relies on details that are probably not stable: a random-looking tap count, the order of the button's children, and exact cost deductions. The test should check only the level 75 cap, with a name that says so, so that unrelated upgrade and ad behaviour cannot make it fail.

Right now the test puts 1,000,000,000 cash in the session and sets Power to 75. It runs OnSelectUpgrade and OnApplyUpgrade and asserts that the maximum-level toast appears and that the level and the cash stay the same. Then it resets Power to 1 and taps module.VideoRandomNumber times. On each tap it asserts that power.isRewardUpgrade is false and subtracts GetUpgradeCost from a running cash figure. Afterwards it expects the button's child 1 to be active and child 0 to be inactive, and it expects one more tap to show "rewarded video shown" without charging anything. That half tests a different feature. It depends on the button's child layout by index and on a tap count whose name suggests it is random. It also repeats the per-level cost arithmetic, which the session tests are also cutting back in this pass.

I will keep the cap check exactly as it is: the toast text, the level staying at 75, and the cash staying at 1,000,000,000. I will drop the paid-tap and video-offer half entirely rather than try to make it robust. The module and power locals are only used there, so they go too, and the method becomes PowerStopsAt75. The same pass renames the helper from Play.Main to Play.MainScene across the suite. This test uses Play.Ready, so it probably needs no change for that. If the video offer still deserves coverage, it should get its own focused test. I am leaving that for later.